Two bugs need fixing. The sky drifts against the in-game clock: at 8:30 the sky sits at hour 8.3 instead of 8.5, so lighting lags the time the player sees. Also, choosing "go to menu" from a paused game leaves the game frozen, so the menu flow never moves on to the next scene. The sky hour should be the correct fractional hour, and the pause menu should return to the menu and keep running.

SetVarAzureSky builds TimeLine as Minutes + Seconds / 100. That treats the seconds part like a clock readout (13:30 becomes 13.30), but azureSkyController.timeOfDay.hour wants a true fractional hour. Dividing by 60 gives 13.5 for 13 and 30, and the comment needs to say the same. In JobTests, the check after "run 30" expects "8:30" in TextTime, so the sky hour there should be 8.5, not 8.3. The later check on Minutes being 20 reads Minutes, not the sky hour, so it should stay as it is.

For the menu, OnPauseGame probably sets Time.timeScale to 0, and OnGoMenu loads MenuScene without setting it back. Anything in MenuScene that waits on scaled time then stalls. I'll set Time.timeScale = 1 in OnGoMenu before the load. The test should pause first, then go to the menu, check that MenuScene loads, run about a second longer, and check that the game has moved on to Level_Menu.